When a 750 backup zip is extracted, the entry names still carry the drive placeholders `{$DriveA}` and `{$DriveS}`. Callers that look up or restore drive files want real drive names instead, `A:` and `S:`, so the names match the controller's drives.

Right now `ExtractZipFile` builds each key from the zip entry name. For a folder it trims the trailing '/', and otherwise it uses the name as it is. A 750 backup stores drive contents under `{$DriveA}` (and probably `{$DriveS}`), so the keys come back as `{$DriveA}/PLC` and so on. Every consumer would then have to know about the placeholders. I'd rather translate them once, at extraction, by replacing `{$DriveA}` with `A:` and `{$DriveS}` with `S:` on the computed name. I'll also update the doc comment to say so.

The replacement has to happen before the filter is applied, so filters are written against `A:` names. The test's ordinal sort order changes, because "A:/PLC" sorts before "tmp/...". A folder entry should still map to an empty string. The test should pin down the keys `A:/PLC` and `A:/PLC/default.prg`, and check that the file content still reads "program".